When the property type dropdown on the AIP form ends up with no selection, its change handler crashes. Having nothing selected should be treated like any type other than "2" or "4": the storeys label and field drop out of validation, with no error.

At present cmbPropertyType_SelectedIndexChanged reads SelectedIndex and indexes straight into cmbPropertyType.Items, casting the result to displayData. A combo box fires SelectedIndexChanged with SelectedIndex at -1 when the selection is cleared, and probably also when items are reset or rebound. Items[-1] then throws instead of the handler updating the storeys field. The intended rule is simple: only ValueText "2" or "4" shows lblNumStoreys and brings tbNumStoreys into scope.

I want "no selection" to fall into the existing else path rather than add a separate early return. An early return would leave the label and field scope in whatever state the last real selection left them. So I resolve di to null when the index is negative and require di to be non-null before comparing ValueText. I also update the summary comment to say "or none". A test should set SelectedIndex to -1 after picking "2", then check that no exception is thrown and that the storeys field is out of scope.